The element base class in the visualisation runtime, which every element derives from, uses names that say nothing: the base type is Fo, the layout interface is Df, and the redraw checksum is cs. Its members are just as opaque: ami for the client data, amg for the position record (type Eo, with fields vf, vg, uc, ud and ahw), and amh, amj through amo for the rest. Anyone writing or reviewing an element has to look these up to follow even simple drawing or hit-test code. I want these base-level names to be readable in every element that uses them, with no change in behaviour.

The date/time element Rkf derives from Fo and implements Gy, Fx, Df and Bue. It overrides cs to build its redraw checksum. Each VisuFctAddChecksum step is masked with 4294967295, and the chain starts from base.cs. The code reaches the client data through ami, for example in ami.GlobalData.ahg, ami.PaintBuffer, the Bq focus-frame calls and the bbp command call. SetClientData assigns ami from qo. The hit test passes amg to rjq. In ror a local Eo is filled from rlw corners: vf and vg come from corner 0, ud is the corner 2 minus corner 1 vertical difference, and uc is the corner 1 minus corner 0 horizontal difference. The triangle is then sized from ud and centred using uc.

None of this is wrong in behaviour. The problem is readability. Fo is the common base of many elements: Uqs, the text editor Abh and the alarm Abr all derive from it. Every one of them repeats the same cryptic member names in __MOVE, in the generic-access setters and in the drawing code. The sensible fix is to rename at the base: the class, the layout interface, the checksum method, the client-data field, the position field and its type with its coordinate fields, and the other state fields that __MOVE copies. Every derived element then follows in the same pass. I would rather not add readable alias properties that forward to the old fields, because the base would then carry two names for one thing and new code would mix them.

The mapping needs care in ror. The old uc is the horizontal extent and ud is the vertical one, so they map to Extra1 and Extra2 respectively. That is exactly what the arithmetic uses: size is a fifth of the height less one, and left centres a base twice that size within the width. I must not swap them, or the arrow triangle would be computed from the wrong dimension. The rlw corner items are read through vf and vg today as well. After the rename they use X and Y, so I need to check that the item type of rlw also has the renamed coordinates. The inline comments in ror still quote the old field names in their worked example, and it is worth deciding whether to bring them in line.

Everything else is a mechanical substitution. That covers base.cs becoming the renamed base call in the checksum chain, ami becoming Data in all paint, focus and command calls and in SetClientData, and amg becoming Position in the rjq hit test. The masks, the order of the checksum terms and the conditions around baq and Rrf.rrg all stay as they are. In other elements, __MOVE must copy the renamed fields and deep-copy Position and Bounds with the new type names in the casts. The generic-access setters keep their numeric keys; only the target members change from vf, vg, uc, ud and ahw to X, Y, Extra1, Extra2 and Extra3.

Because the base class changes, every file that derives from it or calls the old members has to be updated at the same time, or the build breaks. The remaining generated elements and any helpers still referring to Fo, Df, cs, ami or amg probably need a search across the project.

A test should pin down that nothing observable moves. For a fixed element state, the update counter should return the same value before and after. The ror geometry should match the documented example: with X 200, Y 100, height 25 and width 20, size is 4, left is 206, and the points sit at Y 110 with the apex at (210, 114). The mirrored case should put the base at 114 and the apex at 110. Setting each generic-access key should land in the intended coordinate. Finally, __MOVE should give the target an independent copy of Position.